The builders location text helper describes its result in terms of "tier index", and its local variables carry the same naming. That wording does not match how the value is meant to be read: it is a level range such as "2 to 7". The naming in the summary and in the method should describe levels, so readers and maintainers understand what the range means. The output must not change.

GetBuildersLocationText walks the builder locations from buildingConfig.GetBuilders() and tracks the smallest and largest tierPath.Index. It starts from int.MaxValue and int.MinValue and formats both into LocaKeys.CITY_collect_builders_from_to. The comment and the locals minTierIndex and maxTierIndex present this as a tier index. The text shown to the player is really a level range, so the naming misleads anyone reading the method. The fix is purely naming. I rename the locals to minLevel and maxLevel and reword the summary to talk about levels, keeping the same 4, 2, 7 to "2 to 7" example.

I keep reading tierPath.Index as it is. I don't add a separate level property or a conversion, because that would change what gets displayed. If the index and the level ever differ by an offset, that needs its own look at tierPath. The comparisons stay strict, and the empty-list case still formats the untouched extremes. Nothing outside this method should need to change. A test should confirm that levels 4, 2 and 7 still produce min 2 and max 7 passed to the localization format.